The cave guard spawning code in MuckReforged uses local variable names that misdescribe what they hold, and this makes it easy to misread the per-tick burst limit and the spawn placement. A counter called "attempts" is only incremented on successful spawns. A transform called "fallback" is actually the preferred nearest surface entrance. A marker called "reward" is the defeat marker. I want these names to say what the values are, with no change in behaviour, so the next person tuning guard spawning reads it correctly.

In the guard loop, the counter named `attempts` goes up only inside the branch that runs after a spawn succeeds, where `guard.MobId` and `SpawnedOnce` are set. The loop breaks once it reaches 2, and the comment says this exists to avoid a burst of new spawns. The name suggests that failed tries count toward that limit, and they do not. Someone could "fix" that perceived mismatch and change the behaviour without meaning to. Calling it `spawns` matches both what it counts and the comment. The `>= 2` check, the `GlobalMobCap` checks and the `WasRemovedAtLoad` skip stay exactly as they are.

In the spawn helper, `fallback` holds the closest non-null entry of `SurfaceEntrances`, ordered by squared distance to `guard.Position`. `guard.Position` is the real fallback, used only when no entrance exists. The comment about emerging from the nearest entrance already describes the intent, so `nearestEntrance` reads truthfully alongside it. The component added to the spawned mob is a `CaveGuardDefeatMarker` that carries `EncounterId`. Naming it `reward` hints that loot is granted at that point, so `defeatMarker` fits better.

I am only renaming locals, not extracting helpers or restructuring. That keeps the risk to zero and the review trivial. Each name is local to its method, so no other file needs touching. I still need to confirm that no shadowing or conflicting identifier named `spawns`, `nearestEntrance` or `defeatMarker` exists in those scopes. No new test is really needed. Any existing test of guard spawning should pass unchanged, for example that at most two guards spawn per pass and that guards are positioned at `guard.Position` after spawning.